In the devil icon view, the overloads that take an SCDevilSimple wrap it in an SCDevil held in a local named `temp`. That name hides what the value is. It should read clearly as the full-devil form of the simple devil, and behavior must stay exactly the same.

Two code paths take an SCDevilSimple and build a full SCDevil from it. One is the factory that creates the IconSBtnView from the "Prefabs/DevilIcon/devil_ic_s_btn" prefab and calls Setup with ViewType.Lv. The other is Refresh(SCDevilSimple), which passes the wrapped devil to Refresh. Both store the wrapper in `temp`. The comment above the factory's copy explains that the simple devil is wrapped so the same setup path can be used, but the name says nothing of that. I am renaming it to `fullDevil` so the name gives that reason at the point of use.

This is a local rename only. Construction, arguments and the returned view stay as they are, and no other code refers to these locals, so nothing else in this file needs to change. The same cleanup is going on in the fusion pair query and the battle slot sort, where vague names are being replaced as well. A test is barely needed. It is enough to check that the code compiles and that both overloads still render the simple devil the same way as before.